When a store is loaded into the business object, its email address and deleted status are not carried over from the data-layer record. Callers then see stale or empty values for these fields. Loading should fill them from the record, and clear them when no store is found.

The load routine copies StoreId, StoreNumber, StoreName and IsBlockedForShipment from dlStore into the business object's fields and returns true. When no store is found it resets those same fields to -1, null, or false and returns false. The fields sStoreEmailAddress and sIsDeleted are never touched here. So after a successful load they keep whatever they held before, probably null. After a failed load they can still hold data from an earlier store. The fix is to copy dlStore.StoreEmailAddress and dlStore.IsDeleted in the found branch and set both to null in the not-found branch, matching how the other reference-typed fields are handled.

Setting sIsDeleted to null means it is probably a nullable or string type. I need to confirm its declared type matches dlStore.IsDeleted so the assignment compiles. A test should load an existing store and check that both values come through. It should also load a missing store on an object that was already filled and confirm both fields are cleared.